In the check-list filter view, the "select all" checkbox can show the wrong state. When the filter opens, it does not reflect the items that are actually loaded and checked. After SelectionMode changes, its state and text stay stale. It should always match the current items and mode.

In the constructor, UpdateSelectAllState runs before _checkList.SetItems loads _filter.Items and _filter.DisplayedItems. The state is therefore computed against an empty or stale list. Nothing recomputes it afterward unless events raised during loading happen to do so. I move the call to after SetItems, so the state is derived from the loaded items. The comment needs rewording, because handlers still have to exist before loading, but the select-all state no longer does. The other option is to rely on item-change events to refresh it. That is fragile, because SetItems may not raise them for the initial checked set.

In the property-changed handler, the "SelectionMode" case only updates IsMultiselected and visibility. Switching between single and multiple selection probably changes what the select-all box means. So that case also needs UpdateSelectAllState and UpdateSelectAllText before UpdateSelectAllVisible. A test should open a filter with some or all items pre-selected and assert the select-all state. A second test should toggle SelectionMode and check that the select-all state and text update.